The showcase's purchase method reports its outcome as bare numbers (2, 3, 5), and the shop controller's switch must match them by hand. It should report outcomes through names shared with the controller, so the message shown for each result is clear and harder to mismatch.

Right now BuyItem returns 6 when _prefItems.BasicItem already marks the item as owned. It returns 3 when a premium item costs more than _economy.GoldCoin, and 2 when a regular item costs more than _economy.Rubles. On success it calls CycleBuyKot, deducts the price and returns 5. The controller passes this result into CheckConsequencesPurchase, which is being moved to switch on KeyMessage members, and the other showcases (hook, bait, fishing line, food) get the same treatment. So this file has to return those members too, or it drifts out of step with the controller.

I cast to int rather than changing the return type to the enum. That keeps the signature and the caller's int switch unchanged, which means a smaller change across all the showcases. The "already owned" return of 6 stays a literal. I still need to check that 6 does not equal the value of any KeyMessage member the controller now handles, or an owned item could trigger the wrong message.

A test should check that each outcome (owned, short on gold, short on rubles, success) reaches the right CheckConsequencesPurchase branch. It should also check that no money is deducted on the failure paths.